The UI tests for the consult and connect flows no longer match the forms. The consult form now asks for patient initials rather than full names, so the helper that fills it targets fields that no longer exist. The connect flow never enters a phone number, so nothing checks that the number reaches the overview page in a readable, formatted form.

FillConsultForm types "Ann" and "Miller" into "Patient First Name" and "Patient Last Name". The form now labels those fields "Patient First Initial" and "Patient Last Initial", so the lookups by label probably fail and every test that uses the helper breaks. I only need to point the helper at the new labels. I will keep typing the full names, because the comment above them says each name takes one letter. Typing more than one character still exercises that limit, which a single letter would not.

In the connect test, the form is filled with the ZIP Code and a city pick, but the Phone Number entry stays empty. I will type the raw digits "5557778888" just before the ZIP Code. On ConnectOverviewPage I will assert the label "(555) 777-8888", so the test fixes the display format and not just checks that some text appears. The existing check that no "[type]" placeholder remains stays in place. Whether the phone also has to appear in the logged InformationRequest still needs a look.